Two things go wrong when loading input. PDF hex strings that contain spaces or line breaks inside the angle brackets decode to garbage. Phone photos that carry their orientation only in EXIF still land sideways on the page. Both should come out correct.

In the token parser, a hex string token is stripped of its brackets and only trimmed at the ends. PDF allows whitespace anywhere inside a hex string, so interior spaces or newlines end up in the pairs that get parsed as bytes. I drop every whitespace character before the odd-length padding with "0" and the byte loop, so the padding rule applies to the real digit count. A test should pin that "<48 65\n6C>" decodes to the same bytes as "<48656C>", and that an odd count after stripping still pads correctly.

For images, `_image` is a fresh `new Bitmap(org)`, and `ZetRechtVolgensExif` then runs on that copy. Such a copy probably does not keep `org`'s property items, so the orientation tag is gone and nothing ever rotates. I call it on `org` first, keep its result, then copy the rotated bitmap and call `BewaarBewerkt` only when it rotated. This assumes `ZetRechtVolgensExif` rotates in place, which needs a check. A test should confirm a photo with a rotating orientation value comes out upright, and one without EXIF is left as it is and not re-saved.